The HADDMS import handler's call that works out snapped GIS data no longer binds cleanly to the GIS `Tools` class now that related namespaces and types are being reorganised. The import should keep using the SDK GIS snapping calculation, so it builds and snaps sections and vertexes as before.

Today the handler calls `Tools.CalculateGisDataChanges(sections, vertexes, isSnapToMainVertexOnly)` and turns the result into a dictionary keyed by `m_id`. Those keys mix section, inspection, observation and node ids, and the write-back loop, which sends keys in chunks of 500, only touches rows whose primary key is in that dictionary. The bare name `Tools` depends on whatever the file's using directives bring in. With the wider renames, such as other files now adding `TORLATIX.ValvaRia.MQ.MQData` and a `WCProject` alias, that name probably becomes ambiguous or points at a different `Tools` class.

I could add a using alias, as done for `WCProject` elsewhere. But there is one call site, so writing `SDK.GIS.Tools` in full is smaller and makes it clear which class is meant. The arguments, the `ToDictionary` keyed on `m_id` (which still throws on duplicate ids) and the chunking all stay the same. Any other unqualified `Tools.` uses in this file still need a look. A test should check that the project builds and that an import with snapping, with and without main-vertex-only snapping, writes back the same rows as before.